Checking all store connections does nothing: it reports "Sucesso" and leaves every connection's active state untouched, because it never looks at the saved connections. It should check every connection saved in the local settings file and record whether each one answers.

Today the method loops over the rows of dtParametros and writes each connection's state back to the settings file. Nothing in this method fills that table first, though. The loop runs over zero rows and the method still reports "Sucesso". The fix is to load conexoes_proton into dtParametros right before the loop. It should come from the same SQLite file the updates write to: DBParametrosWelsaNix.db when nomeloja is "welsanix", and DBParametros.db for any other value, resolved from the current working directory. That is the same rule the connections form applies.

I could have callers pass in the table they already hold. But reading it here keeps the check independent of any caller state and matches the file being updated. One thing still needs a look: whether dtParametros can already contain rows when the method is called. If it can, Fill might add duplicates. The DevExpress usings are unused in this file, so I drop them.

A test should save one reachable connection and one unreachable one, run the check, and assert that the reachable row's ativo becomes 1 and the unreachable one's becomes 0.